The install button handler and the routine that reads the program list from the XML config use placeholder local names such as num, num2, num3, array, text, xmlNode, xmlNode2 and value. These names say nothing about what each variable holds, so the code is hard to follow and easy to break: a row counter, an array index and a count of checked rows all look alike. Please give these locals names that describe their roles. This is a readability change only. The program list, the selected paths passed to the installer and the error dialogs must behave exactly as they do now.

Two methods need attention. In btn_Install_Click, the handler counts how many rows of appTable have column 0 checked and stores that count in num. If the count is positive, it allocates a string array of that size. It then walks the rows with num2 and fills the array with num3, copying the hidden path from column 3. Finally it hands the array to InstallProgress along with the install path, defaultReg and rootNode. In the XML reading routine, array holds the names of the root's child nodes, xmlNode is the node for each child, text is its display name, xmlNode2 is its FileExe node, and the catch variable is called value even though it holds an exception.

The problem is only naming. With three integers called num, num2 and num3 in the same block, a reader has to trace each one to tell the count apart from the row cursor and the write index. A slip such as indexing Rows with the write index would compile and look plausible. Calling an exception value, or a display name text, hides intent in the same way.

I'll rename each local after its role. In the install handler, num becomes checkedCount, array becomes appPaths, num2 becomes row and num3 becomes index. In the reader, array becomes childNames, xmlNode becomes appNode, text becomes name, xmlNode2 becomes fileExeNode, and the catch variable becomes ex. I'll also drop the redundant parentheses around the ternary that picks the Name attribute. It parses the same either way.

I considered restructuring the code as well. The two-pass count-then-fill could become a single pass into a growable list, and the repeated Rows[Rows.Count - 1] lookups could use the index that Rows.Add returns. I'm not doing either here. Both change the code's shape rather than its readability, and a rename-only change is much easier to review as behavior-neutral. Keeping the while loop and the pre-sized array means the InstallProgress constructor still receives a string array, in row order, of exactly the checked entries.

I also have to keep the existing behavior where it is subtle. Non-element children under the root are skipped with continue, so those slots in childNames stay null. Nothing reads them later, and the rename doesn't change that. The lookup by name through SelectSingleNode stays exactly as it is. The empty-name fallback to the element name stays, and so does the rule that only children with a FileExe node get a row. The Korean message box texts and captions must stay byte-for-byte the same. Because the new names stay local to each method, nothing outside these two methods is affected. I should still confirm that no other part of the form reads these locals, and that none of the new names shadow a field of the same name. A field called name or row would be worth checking for.

A test should pin down that the observable results are unchanged. For a sample config, the grid should contain the same rows as before, each with column 0 checked, the Name attribute or the element-name fallback in column 1, the FileExe text in column 2, and xml_Root plus "/" plus the child name in column 3. A child without FileExe should produce no row. For the install path, checking a subset of rows should pass an array whose length equals the checked count and whose entries are the column 3 values in row order. With nothing checked, no dialog should open.